Downloaded images are supposed to be cached on disk, but the cache file name comes from the URL's runtime hash code. That hash can differ between runs, so cached images may never be found again after a restart. A short hash can also make the path code throw. When a URL answers with something other than an image, nothing is reported and the URL stays marked as loading forever, so every later request for it just waits. The cache name should be the same on every launch. A non-image reply should end like a failed download. Callers should also be able to choose which cache folder an image goes into.

Today SetAsyncImage looks up the URL in LoadingListMap. On a cache hit it starts LoadLocalCacheImage, and otherwise it starts DownloadImage, both through DaldarelGlobal.stageMgr. The cache location comes from GetImgCacheDir and GetImgCachePath. Each one calls imgUrl.GetHashCode() on its own, uses the last four characters of the decimal string as two folder levels, and puts everything under the fixed CachePath. string.GetHashCode is not promised to be stable across runs, so a file written in one session may never be found in the next. A hash with fewer than four characters makes Substring throw. The two helpers also repeat the same hashing logic, and nothing forces them to agree.

I want a hash that is the same for every run and always the same length. The MD5 of the URL's UTF-8 bytes, written as lowercase hex, gives 32 characters every time. That makes the Substring slicing valid in all cases. I put it in one helper, GetImgHash. GetImgCachePath builds the folder from that hash, and GetImgCacheDir becomes the folder plus the hash, so file and folder cannot drift apart. This is a cache key, not anything security-related, so MD5's speed and fixed width matter more than anything else. One thing still needs a look: MD5.HashData and Convert.ToHexString are newer APIs, so I should check that every runtime this code targets provides them. If not, the older MD5.Create plus manual hex formatting does the same job. Files already cached under the old decimal names simply stop being used, and nothing removes them.

For the folder choice, I add a SetAsyncImage overload that takes a cacheFolder. The existing two-argument version forwards CachePath, so current callers behave as before. The folder has to reach every place that builds a path: the existence check, LoadLocalCacheImage, DownloadImage, and both path helpers. So they all gain the parameter, and GetImgCachePath uses it in place of CachePath. One thing to keep in mind: LoadingListMap is keyed by URL alone. If the same URL is requested with two different folders while a download is running, the second request joins the first one's list, and the file lands only in the first folder. That is worth a look later.

Next is the content-type branch. When the response header is not jpg, jpeg, png or similar, the current code does nothing. It sends no notice and never clears or removes the LoadingListMap entry. Every later SetAsyncImage call for that URL then finds the entry, joins the queue, and never gets an image or a notice. The fix is an else branch that ends the same way a failed download does. It sends IMG_DOWNLOAD_DONE through GameLuaMain.Instance with false and a size of 0, then clears and removes the entry. The Lua side then hears about the failure, and a later request starts a fresh download instead of queuing forever. I also update the comment above the check so it no longer describes the old dead end.

The doc comments should match the new behaviour. The example in GetImgCacheDir's comment should show a hex hash whose last four digits become the two folders. The warnings about unstable hashes and short strings can go, because neither applies anymore.

Tests should fix a few points in place. The cached file path for a given URL is the same across fresh runs, and it sits under the chosen folder at the two hex-pair levels taken from the end of the hash. A second SetAsyncImage after a successful download loads from disk and makes no new request. A server answering with a non-image type such as text/html produces one IMG_DOWNLOAD_DONE notice with false. After that, a repeated request for the same URL hits the server again rather than hanging. The existing test helpers, a local server that records requests and notices collected through OnLuaNotify, look suited to all of this.